The game notice module's event switch decides by raw network protocol message IDs when to refresh the claim flags and when to rebuild the notice list. It should respond to the module's own UI-level game notice operations, so that those UI events actually refresh the panel.

Right now the switch in GameNoticeyModule compares `operation` against casts of `ProtoGameNotice.C1762_GameNoticeReceiveRespMessage` and `C1761_GameNoticePanelRespMessage`. From there it calls `GameNoticeUI.Receive` or `GameNoticeUI.UpUIData`. The handler probably receives module-level UI operation codes, not network message IDs. If so, these cases won't fire when the module is told to refresh, and a coincidental numeric overlap with other operations could mis-route events. I'll key the cases off `XBModuleDefine.DefineGameNotice`: the claim response goes through `UI_GAMENOTICE_REPLANT` and the panel rebuild through `UI_GAMENOTICE_UPDATE`. I'm not mapping the protocol IDs inside this switch, because the switch should follow the same operation vocabulary as the rest of the module system.

The bodies of both branches stay the same, and so does the default case. I still need to check where these operations are raised. The network response handlers should dispatch `UI_GAMENOTICE_REPLANT` and `UI_GAMENOTICE_UPDATE` with the same `param` the UI methods expect. I also need to confirm the two constants are distinct. A test should send each UI operation and assert that the matching `GameNoticeUI` method runs. It should also check that the old protocol IDs now fall through to default.